Applying or clearing selections in the favourite orders category popup can crash with a "collection was modified" error. This happens while the view model walks through the favourite order categories. Both paths need to finish cleanly and keep the list and multi-select state in sync.

Two places in this view model loop over NewFavOrderList.OfType<FavOrderCategory>(). The first sets Ischecked from Headerchecker and recomputes MultiSelectMode before it loops. The second sits under a null check on NewFavOrderList. Each pass builds a subcat list of OrderDetailsBO for the current category. OfType is lazy, so the loop enumerates NewFavOrderList itself. The loop body probably inserts or removes each category's child items in that same collection, which invalidates the enumerator and throws.

The smallest fix is to snapshot the categories with ToList() before iterating. The loop then walks a stable copy while the underlying list is free to change. I'd rather do that than rewrite the body with index arithmetic or collect changes for later, because the ordering logic stays untouched. One edge case: categories added during the loop are not visited, which seems right. A test should run both paths against a list with several categories and assert that no exception is thrown and the expected items remain.